Paradrop is offered for a unit even when it is heavier than the room left on the air carrier. The check seems to compare against the carrier's full capacity and ignores what is already aboard. Paradrop should be offered and carried out only when the dropped unit fits in the capacity that remains.

In the transport popup, the Paradrop row is guarded by comparing the unit's weight with GetUnitCarryCap(Unr, 2, False). The Load row just above passes True as the third argument. The failing case needs that flag to count what is already aboard, so probably the False call returns the carrier's total air capacity. Take a carrier that holds 100 with 80 already loaded. A unit weighing 50 still gets a Paradrop row on the selected hex, even though it doesn't fit. The fix is to pass True, so the guard uses the room that is left, matching how the Load rows treat it.

The classic order bar's paradrop case (order type 20) has the same False call when it searches for a carrier, so it needs the same change. Otherwise the two paths disagree. A test should build that 100/80/50 setup and try both the popup's first choice and Unit, Paradrop, OK on the bar. It should assert that the unit stays in its hex and that the order type stays 20.